The Inherit tab on the cultivate/upgrade screen needs end-to-end test coverage, and the behaviour it should show is not pinned down anywhere today. The flow starts with the player picking a hero to give. The select window should say "Choose the hero who passes on their growth." and list the player's heroes with their levels. After a giver is chosen and the player opens the receiver picker, the tips should read "Choose the hero who receives it." The chosen giver must be left out of the receiving list, because a hero cannot inherit from itself.

The Cards3Tests class already drives the game through HostRun, logged in with the "cards", "cards2" and "cards3" fixtures. It checks screens such as the hallows skill upgrade by clicking UI paths and asserting on the text dump that ShowWhen returns. No test covers UpgradeInheritWindow or InheritSelectHeroWindow. So nothing guards the two-step pick: the tips text for each role, or the giving hero being left out of the receiver list. I'm adding a test for that flow rather than changing game code.

The test closes the guide window and opens Btn_Cultivate. It waits for Tge_Inherit, switches to it, then clicks Btn_SelectUse. It waits until Item5's Lbl_Lv shows up so the whole list has rendered. In the giver list I assert the giver tips and that Item2 shows level 30. Then it clicks Item2, confirms with Btn_Go, and opens Btn_SelectReceive. For that screen I wait on the receiver tips text itself, because the window is reused and waiting on an item path could catch the old list.

On the receiver screen, Item4 at level 20 should still be there. Item5 should no longer exist, since the list is one entry shorter. "Lbl_Lv: 30" should appear nowhere. That last check stands in for "the giver is gone" and rests on probably only one hero in these fixtures being level 30. If the fixtures change it could pass or fail for the wrong reason, so I'll confirm that before relying on it.